When a stored station key record cannot be read because the Base64 is bad or the key data is unreadable, the key loader returns no key but leaves the ECDsa object it created undisposed. This leaks native crypto resources on every failed load. Failed loads should release everything they create.

Today the loader reads the secret, returns null for a missing or empty record, and otherwise creates an ECDsa inside the try block and imports the PKCS#8 bytes decoded from Base64. The size check already disposes the object before returning null when KeySize is not 256. But if Convert.FromBase64String throws a FormatException, or ImportPkcs8PrivateKey throws a CryptographicException, the catch returns null and the ECDsa instance is dropped undisposed. Because the variable is declared inside the try, the catch cannot reach it.

I'll declare ec as a nullable ECDsa before the try, assign it inside, and dispose it with a null-conditional call in the catch. I'm not using a using block, because the success path presumably hands ec back to the caller and it must stay alive there. A test should feed invalid Base64 and a garbage key record, check that both return null without throwing, and confirm that a valid 256-bit key still loads.